Creating the grading card throws an exception because the code that scales the card reads the first row of `datalist`, and nothing ever fills that list. The card should draw at the scale meant for the current display, using its diagonal in inches, instead of failing.

In `GraidingCardCreater`, the method that builds the card first computes `graidingCard_cpmm` from the sight value. It then works out `pow` as `datalist[0][0] / display_inchi`. The existing comment admits `datalist` is never set on this path, so that expression throws until something assigns it. I want the list to always hold one row describing the display the card is drawn on, with index 0 being the diagonal in inches. The place to build it is `Awake`, before `screen_dpi` is read, so the row exists before any card is made.

Seeding that row with `display_inchi` makes `pow` come out as 1 for now. That keeps the scaling path whole without guessing a different display size. Other code that probably expected to load `datalist` may later overwrite the row, and that code still needs a look. I'll update the comment beside `pow`. A test should start the app, create a card, and check that no exception appears and that the card is sized at scale 1.